The item tests check the successful bagualu merge, ten-pull gacha, jingjie upgrade and achievement reward by calling the panels' Oper functions directly and catching the PLAYER_AWARD messages. The screen-driven item UI test runs the same jobs through the real panels. So the same success paths are covered twice, and the Oper-level copies depend on award-handler plumbing. I want the item tests reduced to the refusals and the pity rule, with the successful jobs covered once, from the screen, so each behaviour has one clear owner and the suite costs less to maintain.

Today the item tests log in, drive OperPlayerItemMerge, OperPlayerOpenChest, OperPlayerUpgrade and OperPlayerGetAchievementReward, and assert on bag amounts, the player's jingjie, the OnLevelUpdate levels and the awards caught by AwardsOf. AwardsOf inserts a handler at the front of AwardManager.Instance.AwardHandlerList and removes it afterwards. The item UI test clicks through the same merge, gacha, achievement and jingjie-upgrade flows and lists each screen. Both prove the same thing: the job succeeds and the client shows the result. The Oper-level version is the more fragile of the two because it reaches into the award handler list.

I keep the refusals and the pity rule as plain tests. They are about server rules, not about what the screen shows. The success paths go out of this file: MergeTurnsTheMaterialsIntoTheProductInTheBag, JingjieUpgradeTakesItsItemsAndLiftsTheLevelCap, LevelFromMopUpAwardsCompletesTheLevelAchievement, and the success half of the gacha and achievement tests. Once nothing uses AwardsOf, it goes too. Merge and Upgrade stay because the refusal tests still call them. The tests that roll the chest's reward rule through Awards.Roll stay, so the pity rule keeps a direct check that does not depend on the UI.

For gacha, the test becomes a refusal test that talks to the server through Rpc with one PlayerOpenChestRequest: chest 6000, ten pulls, paid in diamonds. The "item_gacha" login grants exactly ten times the price, which the old test asserted. So the first ten-pull returns Ok and the same request again returns PLAYER_ITEM_NOT_ENOUGH. Repeating the request rather than switching to a single pull keeps the test to one request object. It still proves the refusal, because the balance is zero after the first call. The achievement test goes the same way. Rpc before progress gives REQUEST_ERROR. Then Tasks.Progress runs on ServerAccount with info.CompleteTimes, after which Rpc returns Ok, and a second Rpc returns REQUEST_ERROR. I drop the PumpUntil on the client's achievement state, since the request goes to the server. Whether Tasks.Progress has fully applied by the time the next Rpc is handled still needs a look. If it has not, the Ok assertion could be flaky.

The UI script has to pick up what leaves here. The gacha order changes to ten pulls first, then the skip button, then a single pull that must be refused and raise the MessageDialog. The server step gives 1500 exp together with item 121, so the level overshoots Duanti's cap and the upgrade visibly lifts it, as the old jingjie test arranged. The achievement step uses the achievement's CompleteTimes instead of a hard-coded 1. I also move the UI test onto the shared Play helper and the ToMap prefix, so it stops carrying its own line reader.

The same cleanup applies beside this file. The Oper-level equip upgrade, fly-then-land and home-edit success tests duplicate screen flows and go. Their refusal tests stay. Imports that no longer have users, such as GameServer in the equip tests, go with them. The mop-up level achievement case has no obvious screen counterpart, so I should confirm that some other test still covers level-driven task progress.

What the remaining tests must pin down is narrow. A pull with too few diamonds is refused after a paid ten-pull. An achievement is refused both before completion and after its reward is taken. The pity rule keeps its statistical bound. The merge and upgrade refusals keep their error codes.